The player status bar no longer builds cleanly against the UI component it drives. The code that refreshes the status display, and that plays the count-up effects when diamonds, gold, hearts or stamina are obtained, refers to the status root component by a bare name that no longer clearly means the UI component inside the Machikoro namespace. The refresh and the reward effects should keep finding and updating the on-screen status roots exactly as before, with every reference pointing unambiguously at the UI component.

Today RefreshPlayerStatus walks every PlayerStatusRoot from FindObjectsOfType and updates the ones whose DisableUpdateInfo is false. The private StatusRoots helper does the same lookup for PlayObtainedDiamondEffect, PlayObtainedGoldEffect, PlayObtainedHeartEffect and PlayObtainedStaminaEffect. The diamond and gold effects call SetDiamondValue or SetCoinValue with CountUpTime and a zero delay. The heart and stamina effects pass ViewModel.PlayerInfo to SetPlayerInfo. All of these name the type bare, inside namespace Machikoro. The component the scene actually carries is the one under the UI namespace. The bare name probably now resolves to something else, or is ambiguous, since other parts of the project are being reworked in the same change and I still need to check where a second PlayerStatusRoot might come from.

I'll write UI.PlayerStatusRoot at every use: the foreach in RefreshPlayerStatus, the return type and generic argument of StatusRoots, and the four effect loops. A using directive for the UI namespace is the obvious alternative. But if a same-named type is visible from Machikoro itself, that type would still take precedence, or the import would just cause an ambiguity error. Qualifying each use keeps the intent clear at each call site. No behaviour changes. The DisableUpdateInfo check, the count-up time and the heart and stamina paths stay as they are. I should search the rest of the project for other bare references that may need the same fix.

A test should put status roots in a scene and check three things. RefreshPlayerStatus updates only the roots whose DisableUpdateInfo is false. Each obtained effect reaches every root with the expected before and now values. No other type named PlayerStatusRoot gets picked up.